In LocalizationManager, the XmlDocument that loads the localized strings resource is named `xd`, which is cryptic and harder to read than the rest of the code. Give it a descriptive name so the loading code is clearer to maintain. Loading behavior must not change.

The loader pulls the "localized_texts/text" TextAsset and wraps its text in a MemoryStream. It loads that into an XmlDocument named `xd` with XmlResolver set to null, then selects "stringresources" and "strings" before closing the stream. The two-letter name gives a reader nothing to go on, so I'm renaming it to `document`. That matches the plain naming of nearby locals like `text`, `stream` and `node`, and it reads naturally in `document.SelectSingleNode`.

This is a pure rename. The null resolver and its comment stay as they are, and so do the load order, the node path and where the stream is closed. `xd` is a local, so every use should sit inside this method. I still need to check the method body for any later reference I'd miss. No new test is needed, but existing localization loading should still find the same "strings" node and fill every language in `languages` as before.